Asking the sync manager for the parent of a folder connection returns that same connection, not the connection of the folder that holds it. Finding a child's parent should give the enclosing folder's connection, so hierarchy walks stop looping back on the child.

QueryFindParent, when given a Child, builds its lookup key by combining Child.Path with Child.Name and passes that to QueryFacilitator.GetSyncConnectionFile. That key is the child's own stored key, so the query returns the child itself. The doc comment even says it "finds the connection for a connection", which is not what a parent lookup should do. A stored connection's key is its Path plus Name, so the folder that holds a child has exactly the child's Path as its key. The fix is to use Child.Path alone. I also need to update the summary and the inline comment. I'd rather correct the key here than make callers strip a level themselves. The name FindParent already promises the enclosing folder.

For the test, I'll launch the app in the shared "Launched" collection. I'll add a parent connection at "/Projects" named "Tower" and a child at "/Projects/Tower" named "Drawings", both under a fresh account hash so they don't clash with other data. Then I'll assert that SyncManager.FindParent(child) returns "Tower", not "Drawings". The document-path branch of the query probably needs a look too, but I'm not changing it here.